The chart axis labels in the source strength report (time on the x-axis, rate on the y-axis, and the rate legend) take their unit text from a different set of unit identifiers than the other report charts use. The labels should come from the same shared unit definitions as everywhere else, so they follow the user's current unit choices consistently across all charts.

In the SourceStrengthChart constructor, the three label strings are built by calling ScObj.UnitTool.GetCurrentUnitDisplay with values from ScObj.UnitDimension, namely Time and Velocity. The sibling charts each pass their own kind of argument: UnitType members, MeasurementUnit members, casts of PREDICT6CALCVARUNITS, and casts of UnitEnum. That gives several parallel ways to name a unit dimension. Some are plainly wrong, such as a time label built from TemperatureDifferenceUnit. The fix is to move every chart to the UnitConverter constants in calnoVio.ioUnit. Here that means importing the namespace and swapping UnitDimension.Time and UnitDimension.Velocity for UnitConverter.TIME and UnitConverter.VELOCITY. The format strings and label wording stay the same.

I would rather bring this chart onto the shared constants than keep UnitDimension around just for it. Otherwise the lookup rules split again. I still need to confirm that GetCurrentUnitDisplay has an overload, or a compatible parameter type, that accepts the UnitConverter constants, and that VELOCITY resolves to the unit the user has chosen for the rate's numerator. The other chart files get the same treatment. A test should check that, under a chosen unit set, txtXAxis, txtYAxis and rate show the expected time and velocity/time unit text.